Three things go wrong in the main window. When the frequency is set to 60 Hz and a motor is picked from the motor list, the motor that is kept does not get the speed and torque that the list showed for it. When a template curve is taken in the curve editor and the Load data dialog is then cancelled, the previously selected load, such as the centrifugal fan, is still replaced. The language test depends on a "de" folder that may not exist, so it proves little. The window should keep what the user saw and what the user cancelled, and the tests should check this.

When a motor is chosen, the selection handler sets motors.FrequencyRatio to the chosen frequency divided by 50 while the form refreshes. At 60 Hz that ratio is 1.2. Afterwards the saved ratio is put back. Nothing converts the chosen motor's own RtdSpeed400. The list computed its speed at 60 Hz, but the kept motor still carries the 50 Hz figure, and its torque, which probably derives from speed, disagrees with the list too. The fix is to bring RtdSpeed400 to the chosen frequency with MotorClass.GetMotorSpeed2 while the ratio is still held. Scaling inside the refresh would be the wrong place, because the refresh runs on every voltage or frequency change and would scale the speed again each time.

In the motor test I switch frequencyComboBox to "60" and open the selector. Inside the dialog I select only the item whose text is "15". From that row I read sub-items 2 and 4, which are the speed and torque columns. After OK I compare them with RtdSpeed400 and with RtdTn formatted "0.#". I also assert that RtdSpeed400 now differs from RtdSpeed400Org. Without that check the test could pass at 50 Hz, where list and motor agree anyway.

For the load dialog, the curve editor swaps loads.SelectedLoad and loads.UserEditedLoad as soon as a curve is taken. The cancel path of the outer dialog does not undo that. I want to capture both references before the dialog opens and restore them on Cancel, however the dialog is closed. The test selects "Centrifugal fan" and keeps the SelectedLoad instance. It also reads startingTimeTextBox on calcTabPage, because the starting time is the visible result that would drift. Then it opens Load data, opens the editor, clicks curve1Button and OK, and cancels the outer dialog. Assert.Same is the right check: an equal-looking copy would still mean the load was replaced. The existing part of the test, where the dialog is confirmed, continues after this.

The language test selects "de" today and then expects "Input data" from the rebuilt window. That asserts English and only shows that a rebuild happened. The program lists culture folders beside its exe, which in tests is the host's folder, so the outcome depends on what the build placed there. A new WithSwedish helper creates an empty "sv" folder when none exists and removes it afterwards. Its cleanup resets ApplicationLanguage and ReportLanguage to "en", saves, and restores the UI culture, which replaces the try/finally the test has now. Inside it I select "sv" and expect Settings.Default.ApplicationLanguage to be "sv" and DialogResult.Retry. The rebuilt window should show "Indata" on inputTabPage and "Ingen last" in typeOfLoadComboBox, so a translated tab title and a translated load name are both checked. I drop the count of "de" folders, since it only restated the folder listing.

Other parts move together. Save As has to remember the new file name so that a later Save writes there. LoadProject should clear the name before reading and set it only after a successful read, so that Save after a failed open asks for a name instead of overwriting the bad file. Those checks belong in the project-file tests, where a ChooseFile helper answers the file dialog.

An edge case: if the motor list ever lacks a "15" row, listed stays null and the comparison fails loudly, which is acceptable.